`MainWindowViewModel` casts `Application.Current?.MainWindow` to `Window` with `as` where it sets the owner of the theme selector and selected-text-issue dialogs. The cast is redundant and adds noise. It should go, as part of a wider redundant-cast cleanup, with no change in how the dialogs behave.

In `ShowThemeSelectorWindow` and in the `SelectedTextIssueWindow` path, the code assigns `Application.Current?.MainWindow as Window` to the dialog's `Owner` before calling `ShowDialog`. `MainWindow` is, as far as I know, already typed as `Window`, so the `as` does no work. It only makes a reader wonder whether a non-window could turn up there. Other files in the same sweep drop casts of the same kind, such as `IStorageManager` and `ProjectViewModel` casts, so this one belongs with them and needs no helper or wrapper.

Behaviour should stay exactly the same. If `Application.Current` is null, the null-conditional still gives null, and `Owner` ends up null either way. `WindowStartupLocation.CenterOwner`, the `DataContext` assignment and the `ShowDialog` result handling stay as they are. Nothing to unit test beyond the project compiling cleanly. A manual check that both dialogs still open centred over the main window is enough.